When a 360 video is closed partway through a subtitle line, that line stays on the subtitle display. Opening another video, even one with no subtitles, still shows the leftover text. Closing a video should leave the subtitle display empty, so the next video starts clean. The subtitle test should cover this case and not only the case where a line runs out on its own.

Subtitles.Stop only sets instance.current to null. The text and colour on display are whatever SetCurrentDisplayData last wrote. When a line ends naturally, the display goes back to empty, which the existing test already checks after the wait. When the video is closed mid-line, nothing clears the text. A second video without a subtitle track never writes to the display, so the stale line probably survives. The fix belongs in Stop: clear the display data to an empty string with white colour. I prefer that to having each caller, such as Video360Button.Close or the next PlayVideo, clear it itself, because then every path that stops subtitles gets the reset.

The test currently plays index 1 from the default video list. To control which video has subtitles, I give Game a temp CSV video list. It holds cave360, which carries the French cave subtitles, and roof360, which has none. The first part of the test then plays index 0. After the existing "ends empty" assertion, the test replays the cave video, closes it while a line is showing, and plays roof360. It then asserts that the Subtitle shows an empty string.